When degrees-and-minutes or degrees-minutes-seconds input is converted, the sign applied to the minutes and seconds should come only from what the user typed in the degrees box, so "-0" and "-12" move the fraction away from zero, consistently in both forms.

Today both the TbDeg2 and TbDeg3 paths negate min (and sec) when deg < 0 or when the trimmed box text starts with "-". The box text already carries the sign the user meant, and it is the only signal that survives a whole -0, where deg itself is zero. Keeping deg < 0 as a second trigger means the sign decision has two sources. If deg is negative while the text has no leading minus, for instance because of some earlier adjustment to deg, the fraction would flip wrongly. I still need to look at how deg is set above these checks to be sure that case can arise.

I'll make the text test the sole condition in both places and update the comment to say the sign is the box's. Tests should pin -12 with 30 giving -12.5, -0 with 30 giving -0.5, a positive whole with its fraction staying positive, and the seconds form doing the same.